The happening region on the map only updates when the map is hidden and shown again. When the server sends a new happening phase while the map is on screen, the region keeps its old colour, icon and countdown until the player leaves and comes back. A region on a hidden map should wait and catch up as soon as the map is shown. Pinch zoom is also backwards: pinching the fingers together zooms in. Spreading them apart should zoom in, as players expect. The map tests should cover both behaviours.

The map test drives the happening region through a helper, Reshow. It deactivates _scene.map, writes a new All.Happening straight into Models.all.happening (or null), then activates the map again. The region only refreshes as it is enabled, so the test passes. But it never checks what players actually hit: a server answer arriving while the map is visible. It also writes the model field directly instead of going through the path that server data takes.

I want the test to feed the phase the way the server does. The new helper, Apply, serialises the current Models.all with JObject.FromObject and replaces the "happening" entry with the serialised happening, or JSON null. It then hands Models.Apply a JObject with that object under "all". This keeps the rest of the All model intact and only changes the phase. It needs Newtonsoft.Json.Linq and the root drataVio namespace, and I spell out drataVio.models.types.Happening.Status so the type resolves unambiguously. Nothing in it touches test instance state, so it can be static. I could have kept toggling SetActive around a direct field write, but that would only test the old refresh-on-enable behaviour.

The warmup step now applies the phase with the map still active. It expects the warmup colour and "00:01:30" right away, because dtEnd is ServerNow plus 90 seconds. To be sure the countdown keeps ticking under live updates, I run 25 frames and expect "00:01:28" instead of 11 frames and "00:01:29". A gap of two seconds is clearer than one.

For cooldown I pin down the hidden case explicitly. With the map inactive, applying cooldown must leave the region on the warmup colour. Once the map is active again, it must show the cooldown colour, the icon and no countdown. Clearing the phase with Apply(null) is followed by 20 frames before checking the default colour and hidden icon. The region probably settles over frames rather than instantly when the phase disappears, and the test should not depend on the exact frame. The tap after that must still open nothing.

The pinch case reverses the gesture. The fingers now start 200 apart at x 440 and 640, and the second moves to 1240, four times the spread. The test expects the field of view at the narrowest 22, with x free to reach 100 afterwards. The old setup started 800 apart and closed to 200, which encoded the inverted direction. The comment has to describe spreading, not pinching.

Related tests elsewhere are dropping their hand-built fixtures in favour of the scene's real prefabs and pages, which fits driving this test through real server data. The production side still needs a look. The region must react to model updates while enabled and skip them while disabled. PinchAndDragInput's zoom mapping has to flip, so a growing spread narrows the field of view down to the 22 limit.